When player movement is turned off in the input manager, the game still switches into walking: pushing the horizontal keyboard axis, or holding a press still for the hold threshold, starts movement anyway. Both should do nothing while movement is off.

Right now the update loop switches to InputState.MOVING whenever the absolute horizontal axis is above 0.5, with no check on movingEnabled. UpdateDragging does the same once currentHoldTime reaches holdThreshold, and that path also calls cameraController.ForceReturn() before switching. So with movement off, a keyboard press or a long still hold both take over. The still hold also pulls the camera back to the player, which undoes a drag the player left behind. I'll add a movingEnabled check to both conditions. Gating the condition, rather than returning out of SwitchState, leaves dragging, release handling and other state changes unaffected. Because the check sits before ForceReturn, the camera also stays put, and the hold timer simply keeps counting. I'll update the doc comment to match.

The camera controller's return offset also needs its sign fixed, so catching the camera while it is returning leaves it behind the player. Tests should check two things. With movement off and the horizontal axis at 1, the character stays in place. After the camera is caught behind the player, a still hold with movement off keeps cam.position.x unchanged over time.